The settings model of a shipping method, the key/value rows stored in tVersandschnittstellenkonfiguration, only exposes the method's key and name. The configuration dialogs (starting with Internetmarke V2) need typed access to the common settings: the service provider, the shipper account, references, cost center, returns and drop-shipping flags, error-label printing and whether customer data is withheld. Without this they cannot show or save those settings.

Right now ICylatroShippingConfigurationModel only offers kVersandArt, VersandartName and UpdateVersandArt. The implementing class keeps everything else in the Werte dictionary, keyed case-insensitively by cKey. Every view model would have to know the raw keys and parse strings on its own. I want the interface to declare the settings that every interface shares as typed properties, so view models depend on the contract and not on the dictionary. I'm grouping the returns flag into ISharedProperties and drop shipping into IDropShippingProperties, so later provider-specific interfaces can reuse them. Internetmarke-only settings stay out of this interface and go into IInternetmarkeV2Properties on the class. The provider and account are exposed as model interfaces, IShippingServiceProviderModel and the new ICylatroShipperAccountModel, rather than raw ints.

In the class, the provider and account are stored as kShippingServiceProvider and kShipperAccount. They are loaded lazily only when the stored int is greater than 0, and are null if the DB fill fails. Setting null stores a null value. The cost center keeps the name DhlGkvApi4CostCenter because each interface already stores it under that key. The test should load stored values, confirm that only label-creating accounts are offered, that OK without a product keeps the dialog open without writing, and that OK then writes only the changed settings.